This access-jobs test does more than its name suggests. Besides checking that the local instance reports a clock-in block reason, it builds a company, group and employee and checks the exact refusal code and message on clock-in. Trim it so it checks only that a reason is reported.

Right now the test asserts that the app instance reports no clock-in block reason and that the local instance reports one. It then keeps that reason, arranges a company, a group and an employee named "Ali" on local, and expects ClockAsync with ClockIn to be refused with code "local_blocked" and the same message. That last part ties the test to how the clocking path builds its refusal, which is outside what this class is meant to cover. It also forces the test to know about entity arrangement and AttendanceEventType. I want the class to stay about the access jobs and the reason they report.

I'll fold the check into a single Assert.NotNull on the local ClockInBlockReasonAsync result, and keep the app-side Assert.Null as it is. That makes the reason variable and the LanleVan.Domain.Enums using unused, so both go. Refused might still be used by other tests in this class, so I'll check that. The refusal-on-clock-in behaviour should still be tested somewhere. I'll need to look at whether another test already pins the code and message, and move the assertion there if none does.